Extracting a file's associated icon leaks a GDI icon handle on every call, because disposing the Icon wrapper around the handle does not free it. Long searches over many files can therefore exhaust the process's handle quota. The native handle should be released each time.

The helper calls ExtractAssociatedIcon with a StringBuilder holding the file name, wraps the returned handle with Icon.FromHandle, uses it inside a try, and disposes myIcon in the finally. The comment there claims that disposing the wrapper releases the handle, but that is wrong. An Icon created with FromHandle does not own its handle, so Dispose leaves the HICON alive and each call leaks one. Cloning the icon before use would not help either, since the original handle would still need freeing.

The fix is to declare DestroyIcon from user32 and call it on the handle in the finally, after the wrapper is disposed, and to correct the comment. If ExtractAssociatedIcon fails and returns IntPtr.Zero, FromHandle probably throws before the try is entered, so that path still needs a look. Inside the finally, DestroyIcon runs even when the body throws. A test should check that the process's GDI object count stays flat over many repeated extractions.